The IT forms page no longer builds against the current set of referenced print libraries. It still calls the Form VII, Form VIIA and Form VII-G printers through the `ITForms` namespace. Sibling pages have already moved off the old `ServePrint` classes and the old `sSoftwares` member names. This page's print-to-RTF paths (preview, PDF and mail) need to compile again and produce the same forms as before, using whichever library assembly now provides those printer types.

Three branches in this page build an RTF document by calling `new ITForms.Form_VII(...)`, `new ITForms.Form_VIIA(...)` and `new ITForms.FormViiG(...)`. They pass the merged DataSet (including the "Setup" table), `sCodeNo` and, for the first two, the assessment year. They then hand the result to `objRTF`. The rest of the project is being rebound. Other pages swap `ServePrint.ClsFormST5/6/7` for `ClsPrint_ST*_New`, pull in `ITForms_deploy`, and rename enum members such as `sIncomeTax`/`sswIncomeTax` to `Tax` and `COVAT` to `VAT`. So the printer types I need probably no longer live where the `ITForms.` qualifier points.

I'd rather not hard-code a new namespace prefix at each call site. Instead I'll add `using RTFDoc;`, `using ITForms_deploy;` and `using ITFormToPDF_2;` and drop the `ITForms.` qualifier, so the simple names `Form_VII`, `Form_VIIA` and `FormViiG` resolve through the imports. The risk is ambiguity. `using ITForms;` is still present, and if two imported namespaces both define `Form_VII`, the compiler will reject it. I still need to check which assembly actually exports each type. The constructor arguments and the `PrintRTF`/`printRTF` calls stay the same, so the data contract should stay the same as long as the resolved types keep those signatures.

Nothing else in this page has to change for these branches. The other affected pages are handled separately. To test, each of the three forms should render through the preview path, the PDF path and the mail path. The output should carry the same setup values and assessment year as before, and a build check should confirm there is no ambiguous-reference error.